When the runtime first loads, it always starts with the game's own module alone. The module playlist the player last activated on the module setup screen is ignored. The next launch should start with that playlist's modules, and fall back to the game's module when there is no playlist.

Today, once the managers have ignited, the runtime is not loading, and VanillaModuleName is set, the start path calls ReloadRuntimeAsync with a configuration array built inline. That array holds only the vanilla module name. The starting configuration is fixed at this one spot, so the game-side manager has no way to supply the playlist the player saved. I plan to move that array into a protected virtual method, GetStartConfiguration, whose base version returns the same vanilla-only array. The start path then calls this method.

The game's RuntimeManager can override it to return the current playlist's configuration. If there is no playlist, or the playlist is empty, it falls back to the base method. An override is a smaller change than adding a playlist parameter to the reload call, and it keeps this runtime class unaware of playlists. The game side also has to read the saved playlist during BindServices, and it should drop modules the database no longer has.

Tests should check three cases: an empty or missing playlist still starts vanilla-only, a non-empty playlist starts with its modules, and the guards around the start call behave as before.